The entitlement resolver no longer matches the domain's grant enums, which now use upper-case names: the manual-override source is now the manual source, and the allowing effect is now the force-enabled effect. Resolution should compile against that vocabulary and keep exactly the same rules, so that feature access decisions do not shift while the rest of the codebase moves to the new names.

Resolve rejects an empty tenant or feature id. It keeps the entitlements for that tenant and feature that are effective at the given time, then pulls out those whose source is a manual override. More than one throws InvalidOperationException rather than pick a winner. Exactly one decides alone: access is allowed only if its effect is the allowing one. With none, any other effective grant allows, whatever its effect. The code names GrantSource.ManualOverride and GrantEffect.Allow, and those names probably no longer exist after the enum rename, as other code is moving to names such as PlatformRole.STAFF and CapabilityScope.TENANT_ONLY.

I only swap in GrantSource.MANUAL and GrantEffect.FORCE_ENABLED and leave the logic alone. I am not adding string aliases or a mapping layer, because a plain rename keeps the rule easy to check against the summary comment. I still need to confirm that FORCE_ENABLED is the one value meaning "allow" and not one of several, since any other override effect resolves to false. Stored values also need a look if they are persisted by name. Tests should pin down that one MANUAL override with FORCE_ENABLED allows, that one with any other effect denies even when other grants exist, that two overrides throw, and that a non-manual grant allows regardless of its effect.